When default layer codes are generated for symbols, a symbol whose short name is altered by valid-name conversion is never recognised as already having a code. It then gets a duplicate default code. A new code added to an existing layer's range can also land on a key that is already taken. Each symbol should get exactly one default code, with a unique key.

Right now the loop over smng.TheList checks sl by the raw ls.ShortName. The entry it records afterwards is stored under CStools.GetValidName(ls.ShortName, true). For any name that GetValidName changes, the check and the stored key never match, so a code already present under the valid name is missed and another one is created. I'll make the check accept either form, raw or valid-name, and keep storing under the valid name. That way existing entries under either spelling are respected. Normalising only the checked key wouldn't help, because entries keyed by raw names elsewhere would then be missed. The same check exists in the other layer-loading routine, so it needs the identical fix.

When GetLayerCodes finds the layer, the new key is layerCount*1000 plus an offset based on al.Count. With al.Count + 1 the key probably collides with one the layer already uses, so I'm moving the offset to al.Count + 2 in both places. Tests should cover a symbol name that GetValidName changes and confirm it gets no second code. They should also check that a code appended to an existing layer gets a key no other code in that layer uses.